Rounded borders draw wrongly when the corner radius is more than half the box's width or height but not more than the full extent. The corner arcs overlap and the outline folds over itself. The radius should be limited to half of each extent, so rounded corners always form a clean shape.

In `BorderWidget`, the drawing code computes `widthRadius` as right minus left and `heightRadius` as bottom minus top. Despite their names, these are full extents, not halves. The clamp only fires when `Radius` exceeds a full extent, and then it jumps down to half of it. So a radius of 50 on a 40-wide box becomes 20, but a radius of 30 stays 30. Two opposite 30-radius arcs need 60 units along a 40-unit edge, so the path starting at right minus radius overlaps itself. The result is also discontinuous: a radius just under the extent is kept whole, while one just over it is halved.

I'll compare against half of each extent and clamp to that half. I'll keep the existing variables and update the comment. I could rename `widthRadius`, but the "intentionally" note makes me hesitant, and the reason for the name is unclear. The width check runs first, so the height check then sees the already-reduced value, and the smaller half wins. A radius exactly equal to half is left alone. Tests should pin down several cases: radius 30 on a 40-wide box yields 20, radius exactly half is unchanged, a radius below half is unchanged, and a tall, narrow box is limited by its width. Any existing tests or snapshots that expect the old 30 probably need updating.